The entry view model is hard to read and easy to misuse. Its display members hide base-class members of the same name but with unrelated meanings: a method called IsExpanded returns the indent width, IsBusy returns the size text, IsFailed returns the path, and so on. The provider calls and entry kinds it uses have one- or two-letter names, so nobody can tell a directory check from a symlink check. I want every member named for what it returns, with the base-class members left unhidden. Behaviour must not change.

Today the entry class declares eight methods with `new`, each hiding an inherited member. IsExpanded returns Depth * 16, the indent in pixels. IsSelected answers whether the row can expand. IsLoaded builds the display name, appending the link target for symbolic links. IsBusy returns the size text, CanSelect the status label, IsHidden and IsCompleted the created and modified dates, and IsFailed the path. The base class keeps its own IsExpanded, IsSelected, CanSelect, IsCompleted and IsFailed with their real meanings, and the class still calls them through `base.`. The Icon getter, for example, calls base.IsExpanded() and base.IsSelected(), and another method checks base.IsCompleted() || base.IsFolder() || base.IsFailed(). So one identifier means two things inside the same class, and which one a caller gets depends on the static type it holds.

The fix is to give each method a name that says what it returns: Indent, CanExpand, NameText, SizeText, StatusText, CreatedText, ModifiedText and PathText. I drop `new` along with the old names. I could have turned the hidden members into overrides, but that is wrong: the return types differ (int and string against the base's checks), and the meanings are unrelated. Hiding was the only thing holding the old names together. Separate names make the `base.` calls unambiguous, and those calls stay as they are.

The same problem runs through the calls this class makes on VolumeBase. Provider.a is the directory check, B the symbolic-link check, b the link-target read, A the path and d the folder-node check. I am renaming them IsDirectory, IsSymbolicLink, GetLinkTarget, GetPath and IsFolderNode. That has to happen in VolumeBase itself and in every subclass that implements them, so each file-system volume class needs the same renames.

EntryKind gets the same treatment. ah, ai, aJ and aj become Mapped, Matched, Missing and Orphaned, and the Kind field's default becomes Mapped. Two of the old names differ only by case, which is an easy misread in both switch statements. Imaging.Localizer.A becomes Translate. The EndianConverter size-formatting call moves to A, matching that class's own renames elsewhere. I also fix the doc comments that still name the old methods: the CreatedOn note and the "same label as IsBusy" remark in the status switch.

The risky part is callers. Once the hiding members are gone, any outside code that still calls entry.IsBusy() or entry.IsFailed() on the entry type will compile against the base method. It might then quietly get a boolean or a different answer instead of a string, rather than failing to build. So I need to search the list view, column bindings and anything else that reads these display members, and move each call to the new name. Reflection or string-based column bindings probably exist and need the same check.

Tests should pin down behaviour that must not move. Indent at depth 3 returns 48. CanExpand is true for a root entry and for any entry with children. A childless non-root entry with no provider gives false, and with a provider it follows IsDirectory. SizeText is blank for disabled entries and for directories, and returns the localized label when base.CanSelect() is false. StatusText maps each kind to its label, with Mapped using the unlocalized one. A new entry's Kind is Mapped. NameText appends the link target only when IsSymbolicLink holds and the target is non-empty. PathText falls back to DefaultTitle without a provider.